On the teacher agenda screen, if a teacher picks today and then goes back to yesterday before today's agenda has finished loading, the list can show today's assignments, or a mix of both days, under yesterday's date. The list should always match the class and date currently selected.

In the SelectedDate setter of the agenda view model, each date change starts a load that is not awaited. When the load finishes, it fills SelectedTeacherAgenda only if the list is still null or empty. That check was meant to stop overlapping loads from adding duplicates. It actually means the first load to finish wins. The list is never cleared before a fill, so whatever went in first, from the previous date or from a stale request, stays there. If today's request finishes before yesterday's, the screen shows today's items under yesterday's date.

The fix is to let only the load whose class and date are still selected fill the list. I capture SelectedCustomeStaffClass before the await. Afterwards I compare both it and the requested value against the current selection. If they match, I clear the list and then fill it. This is better than tightening the emptiness check, because the emptiness check cannot tell which request is current.

The test should set SelectedDate to today and then straight back to yesterday. After waiting for idle, it should see yesterday's date and yesterday's homework, and none of today's.